The open sales order report no longer builds against the current report interface. It refers to the group-caption info string and the left/right column alignments by names that the interface's enums do not define. Sibling reports in the same area have the same problem, each with its own spelling. I want this report to use the interface's own names for the group header info string and the alignments. Then it compiles again, still returns the order caption above each group, and keeps its quantity, value and total columns right-aligned with the currency column left-aligned.

This report class answers the host through the wfIRptInterface contract. In gsGetRptInfoString it checks whether the requested info string is the group caption. If so, it reads RptGroupValue from the parameter XML, forces that value to an integer OrderID and builds the caption text for that order. The header routine adds the columns. The quantity and value columns are right-aligned, and all but the remaining-quantity column carry a trailing 4 in their column definition. The footer routine adds six blank right-aligned cells, a caption, the currency and two totals. The caption is "Gesamtsumme" when the group value is empty and "Belegsumme" otherwise. Every one of these calls names members of wfEnumRptInfoStrings and wfEnumAligns.

The trouble is the names. The code uses rptInfoGroupCaption, rptAlignRight and rptAlignLeft, and the interface's enums do not provide them. The neighbouring reports show how scattered this has become. One uses wfRptInfoBeforeGroupHeader and wfAlignLeft. Another uses wfiHeaderText1 and wfiLeft. An OpenItems report uses GroupText, Left and Right. Those are all being moved to wfRptInfoGroupHeader, wfEnumAlignsLeft and wfEnumAlignsRight, so this file has to follow the same spelling. Otherwise it is the one that breaks the build.

I will only swap the member names. I considered casting integer values to the enums, or asking for compatibility aliases in the interface, and decided against both. Casts would hide the meaning and quietly break if the numbering ever shifted. Aliases would keep the old naming spread alive. The interface defines one name per meaning, so every report should use that name. The group-header check is the one with behavioural weight. If it compared against the wrong member, gsGetRptInfoString would fall through and the group caption would come back empty. So I want to confirm that wfRptInfoGroupHeader is the value the host passes when it asks for the text above each order group. The other reports now use it for the same purpose, which points that way, but I will still check it.

Nothing else in the method logic should move. The header keeps its widths, captions, the trailing 4 on the same columns and the translation call. The footer keeps its ten items in the same order, and the caption, currency and number formatting stay as they are. The one alignment that differs, the currency cell in the footer, has to stay left. Every other footer cell stays right, so in that spot I pick the Left member rather than Right. Header columns that pass no alignment argument keep whatever default gAddItem applies, so I will not touch them.

Beyond this file, other reports in the project probably still use old spellings. I should search the whole solution for the retired names, since one stale reference still fails the build. The other changed files also rename wfEnumStyles members and a data source enum member. I will check whether this report uses any of those too, although the parts I am editing do not.

For tests, compiling against the current interface is the first check. Beyond that, a test should call gsGetRptInfoString with the group header info string and an RptGroupValue holding a valid OrderID, and get a non-empty caption for that order. A call with a different info string should still return an empty string. A footer test should check that there are ten items, with the right caption for an empty and a non-empty group value, the currency cell left-aligned and the remaining cells right-aligned. A header test should check that the quantity and value columns are right-aligned.